Scheduling a callback with a zero delay runs it right away, during the scheduling call itself, before the caller even has the returned coroutine. Callers expect it to always be deferred. A zero delay should wait one frame, consistent with other delays, and this should be documented.

`Wait` only yields when `delaySeconds > 0`. Otherwise it falls straight through to `callback()`. `Schedule` probably starts `Wait` with `owner.StartCoroutine`, which runs the enumerator to its first yield at once. So for a zero or negative delay, the callback fires synchronously inside `Schedule`. Any state the caller sets up after the call is not ready yet, and the returned `Coroutine` cannot be used to stop it. That makes a zero or negative delay behave differently from every positive delay.

I am dropping the guard and always yielding `new WaitForSeconds(delaySeconds)`. A non-positive wait still suspends for at least one frame. I prefer this to special-casing zero with `yield return null`, because it keeps one path. Negative delays now also wait a frame. I also update the summary to state the zero-delay rule.

Callers that passed 0 and relied on the callback running immediately need a look, since they now run a frame later.

A test should pin down three things:
- A zero-delay callback has not run when `Schedule` returns.
- It does run after one frame.
- Destroying the owner before then drops it.